The installer currently registers both the headset and the desktop view facades. Both bind the same factory type, so they collide. It also always applies desktop quality settings, even in VR. Only the mode that applies should be installed, with quality settings that match that mode.

Right now the install method calls InstallVr and then InstallNonVr back to back. After both, it calls InstallNonVrQualitySettings. Because both branches bind the same factory type, the container receives two competing bindings. That probably means an ambiguous-binding error, or one view overriding the other depending on how the container resolves them. Desktop quality settings also get applied on headset sessions, which is wrong for VR.

I'll make the choice explicit. When CanInstallVr says VR is available, I install VR and its quality settings. Otherwise I install the non-VR view and InstallNonVrQualitySettings. I still need to confirm that CanInstallVr and InstallVrQualitySettings exist and behave correctly. Conditional bindings or WithId to keep both registered would not help, because only one view should run. A test should check that exactly one factory binding resolves in each mode and that the quality settings match the mode chosen.